On the assembly screens, the "Iniciar", "Finalizar" and "Tarima" button columns in the grids do nothing when an operator clicks them. Their cells are set as disabled, so the button press never arrives. Operators need these buttons to respond to a real mouse click so they can start and finish work and handle pallets. The cells should still not be editable.

Today the "Iniciar", "Finalizar" and "Tarima" columns are styled as ColumnStyle.Button but have CellActivation set to Activation.Disabled. A disabled cell takes no mouse input, so a user's click never turns into a cell-button click. The tests have hidden this so far. Their Boton helpers set ActiveRow and call the grid's non-public RaiseClickCellButton through reflection, which skips the activation check completely. The fix is to switch these three columns to Activation.NoEdit. That keeps the cells read-only so no text can be typed into them, and the button can still be pressed. I'm not changing ButtonDisplayStyle or the appearance settings. The fix belongs in the activation setting, not in another style.

The tests have to stop calling the handler directly. Each Boton should go through Ui.Clic, which scrolls the cell into view and sends real left-button down and up messages. A disabled cell will then do nothing in the tests, as it does for a user. With that in place, a test that presses Iniciar, Finalizar or Tarima confirms its handler runs, and it would fail if any of these columns went back to Disabled.